Each database script in the Unity client repeats the same block to post a form to the PHP server: it appends the server, user, password and database-name fields, builds the URL, sends the request, logs errors and reads back the text. This copy is in the note-modification script for animations and in many others. I want that boilerplate to live in one place, so each script only builds its own fields and names its PHP script, and call sites stay short and consistent.

Today ModifierNoteAnimationBDD's coroutine fills in ID, ancienneNote and nouvelleNote. It then adds the four connection fields from InfoGeneral and posts to InfoGeneral.adresseServer plus "scriptCommentaire/modifierNoteAnimationBDD.php" with UnityWebRequest. On failure it logs "ERREUR PHP: " with the error. On success it stores the body in retourPhp and logs "Modification note animation : ". The same block, varying only in script path and small details, shows up in AjoutModifierCommentaireNoteBDD, SupprimerElementBDD, LectureGrosseTableBDD, AjoutModifierTicketBDD and others. The details drift: some apply ?? "" to the response and some do not. I am routing all of them through one shared coroutine, LectureBDD.posterFormulaireBDD. It takes the relative script path, the form and a callback that gets the response text. Once no local UnityWebRequest use is left, the UnityEngine.Networking import can go.

This file needs care because it also logs on success. I am putting that log inside the callback, so I still need to confirm the helper only calls the callback on success and handles null text the same way for every caller. I also need to confirm that it adds the connection fields, prefixes adresseServer and keeps the "ERREUR PHP" log. A test should check that retourPhp is set from the response and that the success message appears only on success.